The player tests only check that the keyboard moves the player and turns the view. The player is spawned through a guest login, onto a floor that the test builds by hand. Crouching, shooting, ball impacts, hitting targets and other players, reloading, and the paid quick reload are all untested, so regressions there go unnoticed. I want the player tests to start from a new account in a small level with a floor, a wall ahead and a target to the left. They should cover these behaviours with the real marker a new account holds.

Right now `Spawn` builds the menu scene, answers the `ChoicePopup` with "Guest", waits for the load, then loads "Level". It adds a floor with the `Block` helper, creates a `SoloPlayerManager` by hand and activates it. That is enough for the single keyboard test, but nothing else. There is no wall for balls to splat on, no target, and a guest's data is probably not the same as the data a real new account starts with. The shooting numbers I want to assert depend on that starting state: the Pump Classic, the balls in the pods, and the XFPD balance.

I will build the test environment from a level description rather than more `Block` calls. `UnityHost.levelLoader` can be pointed at a text scene under the test folder holding a floor, a wall ahead and a `StaticTarget` on the left. `Application.LoadLevel` then goes through the normal path, and the level's own `SoloPlayerManager` instantiates the player. I find it with `FindObjectOfType` instead of adding it myself. Building the wall and target in code would work too. But it would keep hand-assembling a scene the game never uses, and it would skip the manager's own startup. For the account I will use `CreateAccount("pat@example.com", "Pat")`, so the equipment is a new account's. The keyboard test also checks that `Input_Manager` is in `Keyboard` mode, and I am widening the z range it accepts, since the player starts in a different place now.

The shooting tests need `FPS_Shooter` to reflect the equipped marker from the start: a fire rate of 3, a capacity of 20, and an `EquipmentManager.Range` of 0.3. `EquipmentManager.Awake` only reads `equipedBalls` right now. It probably never applies the equipped items until something else calls `RefreshEquipedItems`. So I will call that in `Awake` as well, so the stats are in place the moment the player exists. I still need to check that calling it that early doesn't touch components that aren't ready yet.

There are edge cases worth pinning. Posture changes have a half-second gap between them. A `Stand` pressed two frames after crouching must leave the posture at `Crouch`, and only later turn it to `Walk`. Crouching should also set the `CapsuleCollider` height to 1.2 and put the motor's move state to "Crouch". With `ImpactManager.maxImpacts` set to 2, three shots must leave only two splats, all on the wall at z near 19.5. The pooled `BallImpact` must end up inactive. A ball must start at 50 × 1.3 speed. A shot turned toward the target must mark it hit and leave no splat.

For hits on other players, I will use a small `GM_Base` subclass whose `CanPlayerBeHit` returns a flag and whose `OnPlayerHit` counts the hits. I will add a `MainCharacterBot` in front of the player and create an offline room. A shot while the flag is false must count nothing, and a shot once it is true must count one. This tests FPS_Hit's question to the game mode, not the networking.

For reloads, the ball counts are the contract. A new account starts with 330 usable balls. Shooting 0.8 seconds leaves 17 in the marker. A reload is still under way after 60 frames, with the marker still at 17, and after 70 more frames the marker is back at 20 with 327 usable balls. `BuyQuickReload` must bring the balls back to 350 and the XFPD to 480. With only 10 XFPD it must show the `ValidationPopup` with the "QuickReloadNoXFPD" text and leave the balance unchanged.